The game-layer controller fetches components and clones prefabs in an old, verbose style. It passes a type object to GetComponent and converts the result, casts every Instantiate result back to GameObject, and keeps throwaway locals that are only used once, such as prefab path strings and a gun object read just to get its controller. This makes spawning, joining and chat code noisy and harder to scan. The wanted outcome is a tidier controller with identical runtime behaviour, written in the same style as its sibling controllers, which are being tidied the same way.

Today the controller mixes two styles. In four places where it needs a GunController it calls GetComponent with typeof(GunController) and applies an as-conversion. Most of the spawn sites, including coins, the big-point popup, the money text, the gun-change animation and the chat bubbles, wrap Instantiate in an explicit (GameObject) cast. ShowNotification uses GameObject.Instantiate followed by as GameObject. The RandomFishMap is attached with AddComponent(typeof(RandomFishMap)) plus an as-conversion. In a few places a local string holds a Resources path, such as "prefab/PlayerBuble" or "prefab/money_text", and is used exactly once. Both join coroutines read playerController.Gun into a local called gunshot only to call GetComponent on it.

None of this is a bug. It is noise left over from the non-generic API. Unity's generic GetComponent<T> and AddComponent<T> already return the typed component. Instantiate, given a GameObject original, resolves to the generic overload and returns a GameObject. So the casts and conversions add nothing except places where a type change could hide. I'll switch these call sites to the generic forms, drop the casts, and inline the single-use locals. The arena controller, RandomFishMap and PlayerController are getting the same treatment, so the controllers end up reading alike.

I'm leaving Resources.Load as it is, with its as GameObject. I only inline the path strings. Moving to the generic Resources.Load would also be reasonable, but the sibling controller keeps the same form. A load that finds nothing still gives null either way, so keeping it costs nothing and keeps the change small. I'm also not touching the ordering comment in the setup code: fishMap must exist before LoadDataUser, and LoadDataUser must run before InitGun and InitBullet. The component is still added and given SetGameController(this) before LoadDataUser, exactly as now.

The one real risk is type inference on Instantiate. Dropping the cast only compiles cleanly if the argument is statically a GameObject. That holds for BulletInstance.GetCoin(), GetChatTop(), GetChatBottom(), BigPoint, ChangeAnimation on GunController, and the notification template. I believe these are all GameObject-typed, but each still needs a look. If any returns UnityEngine.Object, the compiler will reject the assignment, which fails loudly rather than silently, so a clean build settles it. The semantic difference between a throwing cast and an as-conversion disappears, because no conversion happens at all.

Beyond the three sibling files already being tidied, nothing else has to change. Method signatures, fields and the order of calls stay the same. The ballEffectPref instantiation, the coin Init arguments, the Destroy(explosion, 2) timing and the notification's SetParent and scale reset all keep their current arguments.

Because the behaviour must be identical, there is no new logic for a test to pin down. What matters is that the project compiles and a quick play-through behaves as before. A player joins through both join coroutines, and the gun controller gets the right uidPlayer and the notification appears. Killing small fish spawns four coins. Killing fish of type 100 or more spawns two waves of six coins plus the big-point popup. ShowMoney produces an object named "money_text". Changing guns plays the animation and updates gunID. Chat messages for seats below 2 use the top bubble and the others use the bottom bubble.